Calling Do(null) to shut down currently stops the listener as soon as it is queued, so requests queued before it can be skipped and never run. Shutdown should be orderly: everything queued before the null request runs first, then the listener ends.

Right now Do sets quit = true under the lock the moment it sees a null request, and still enqueues the null item. Listen re-checks quit, so it can exit while earlier requests are still sitting in the queue, and they are silently dropped. The dispose path makes this worse: it only calls roslyn.Do() once more when quit is false, and a null request has already set quit, so that last pass is skipped too. The cause is that quit is tied to when the request arrives, not to when the queue has drained up to it.

I'll stop setting quit in Do and instead set it in Listen when it dequeues an item whose Key is null, still inside the lock. Then the earlier items have already run, the null item itself still goes to roslyn.Do, and the loop ends afterward. I'd rather do this than drain the queue on shutdown, because it keeps ordering in the single place that already dequeues. Requests queued after the null one will still not run. If Listen never reaches the null item before dispose, quit stays false and roslyn.Do() runs once more, so the comments in Do and dispose need updating. A test should queue several requests and then null, and assert that all of them run in order before Listen returns.